When I build a MariaDB insert statement from a reader and pass an option like "insert without=name", the output is wrong. The option should insert into the table, leave the listed columns out, and give a usable statement starting "insert into <table>(remaining columns) values".

The statement builder finds "without=" at li_pos and reads the excluded columns from the text after it, lowercased and wrapped in commas. If the option contains "replace", as_option is reset to "replace". Otherwise as_option keeps the whole string, "without=name" included. Since as_option probably becomes the leading verb of the statement, the output would start with something like "insert without=name into", which is not valid SQL.

The fix is small. When a verb comes before "without=" (li_pos greater than 0), I cut as_option down to the trimmed text before it, so the verb alone remains. The "replace" branch already behaves this way, and the exclusion list is already parsed, so nothing else has to move. The case where "without=" starts the option still needs a look. The test reads id, name and qty from the SQLite goods table and asserts the result starts with "insert into data_j10_goods(id,qty) values". That checks both the cleaned verb and that name is dropped from the column list.